Special packs in the coin shop crash when a package has no sale text. When the Sale string is empty, computing the struck-through old price throws, both for the offline configured price and for the online store price. A pack without a discount is a normal thing to configure. It should show its price without breaking the UI, with the old price the same as the current one.

In SpecialPackCoinShop, both price branches compute the sale factor the same way. They drop the last character of _package.Sale, parse the rest as a float, and take 1 minus that over 100. The offline branch divides the configured price by this factor to get the old price. The online branch divides the localized store price by it for the struck-through text. An empty Sale makes Substring get a length of -1, so it throws before anything is shown. The existing comment even names this case. My fix is to treat an empty string as a factor of 1, so the old price equals the current price. I prefer this to early-returning or skipping the old-price text, because the rest of each branch stays untouched and the shape is the same in both places.

The same formula sits in SpecialItemUI, so I apply the identical guard there and keep the comments in step. Strings such as a bare "%" or whitespace would still fail to parse. This fix only covers the empty case. A test should set a SpecialPackage with Sale = "" and enable the UI both offline and online. It should check that nothing throws and that the sale badge stays hidden.